The admin add-exp test only checks that 100 exp takes a new hero from level 1 to level 2. It never checks that 99 exp leaves the hero at level 1. Without that, a threshold that is off by one would still pass. The test should pin the exact boundary.

At present the test in VirtualJobsTests sends a single SendAddExp_Admin of 100 to a fresh hero, whose LEVEL is 1 and EXP is 0. It then asserts EXP 100 and LEVEL 2, going by CHARACTER_LEVELUP_TABLE, where level 2 is at 100 exp and level 3 at 300. That check would still pass if the level-up used a threshold one below the table's. The single grant of 100 lands past such an error, so nothing would catch it.

I'll split the grant into two admin calls. The first grants 99 and asserts the call succeeds and LEVEL is still 1. The second grants 1 more and asserts success, EXP 100 and LEVEL 2. The later assertions that follow stay as they are, because the running total still reaches 100. This also covers exp added across separate calls rather than in one lump. I'll update the comment to state that 99 is still level 1.